Several controls on the surface engine form do nothing when used. Typing a temperature in the ambient °C box, or in the required °C or °F boxes, no longer clamps the value or updates the matching box in the other unit. Dragging the temperature track bar leaves the boxes unchanged. In each case the heating figures are not recalculated. Other controls on the same form, such as the time track bar and the chemical analysis and metal finishing pictures and lists, have the same problem. The routines are there, but the controls seem disconnected from them. Users need these inputs to respond again so the heating results are correct.

Right now txtADegC_KeyUp, txtRTC_KeyUp, txtRTF_KeyUp and tbrTemp_Scroll are ordinary private subs with event-handler signatures but no Handles clause. Nothing wires them to their controls, so they never run. The clamping never happens: 99 and -273 for ambient °C, 100 for required °C, 212 for °F. The unit conversion never happens, and neither does the CalculateVolume call. radTIn_CheckedChanged, just above them, does carry a Handles clause, which is why the radio button still works and the text boxes do not. The same gap shows up in the other partial files of frmSurfaceEngine, for tbrTime, picChemicalAnalysis, cboAnaProcess, dgvMethods and the metal finishing controls.

I could wire everything with AddHandler in the constructor or Load. Declarative Handles matches what radTIn already uses, though, and keeps each hookup next to its handler. Handles depends on the controls being declared WithEvents, and those Friend WithEvents declarations are being moved out of one partial file. I need to confirm each control is still declared exactly once across the partial class. I also need to check that no AddHandler for these events exists anywhere, because a second hookup would make every handler fire twice.

On edge cases, KeyUp fires for any key, including arrows and Tab. Setting Text in code does not raise KeyUp, so txtRTC and txtRTF cannot loop by updating each other. The track bar's Scroll fires on user movement, not when Value is set in code. A test should check four things: typing 150 in txtRTC becomes 100 with txtRTF showing 212.0, typing -300 in txtADegC becomes -273 with txtADegF showing -459.4, moving tbrTemp updates both required boxes, and CalculateVolume runs once per event.